In the stock-out row loop, the local holding each row's quantity is called just `num`. That name says nothing about what the value is, and the method is long. A reader has to trace it back to `colgmod_d_num` to see it is the outgoing quantity that decides whether a negative stock-out saves a warehouse position. Give it a name that says what it holds, with no change in behaviour.

For each row of gridView2, the loop reads three things into locals: the material id from colgmc_a_id, a decimal quantity from colgmod_d_num and a position string from colgmod_t_storePosition. It then upper-cases the position. When the quantity is below zero and the position is not empty, it reads the material's existing position list so the position can be saved. The quantity local is named `num`, which is too generic in a loop that also handles ids and positions. The comment above the check says the branch is about negative stock-out quantities, and the name should say that too.

I'm renaming it `outcomeNum`. That covers its declaration with default 0, the decimal.Parse assignment and the `< 0` comparison. A plain rename keeps the logic exactly as it is: the same parse, the same default, the same strict less-than test, so zero and positive quantities still skip the branch. I still need to check the rest of the method for any later use of `num` and rename it there as well. Otherwise the build fails, or a different `num` ends up referenced. No behaviour should change, so any existing test around negative stock-outs should pass untouched.